On the Mac, dragging the score with the mouse misbehaves. After a long, slow drag, the next drag does not move the page by the distance the mouse travelled. The same happens when a drag starts shortly after the previous press. A quick drag to the right on the first page should leave the page exactly where it was. Instead the drag and the swipe logic can disagree. Panning should follow the mouse predictably every time, and swipes should either turn the page or leave it untouched. Tests should pin this down.

On macOS, the touch effect does its own swipe detection. It records the location and time of each press. On a release that no tool handled, it builds a `TouchPannedEventArgs` from press to release, timed by the wall clock, and calls `HandleSwipe` when `IsSwipe` holds. The score's gesture transform tracks the same drag separately with its pan stopwatch. The swipe decision and the pan are therefore made in two places with two clocks. Nothing takes back what the pan already moved when a swipe turns the page, or when the swipe has nowhere to go, as on the first page.

Two other faults in the gesture transform probably explain the bad follow-up drags. First, the long-press timer closure reads the `_longPressCancellationSource` field when it wakes. If another press has come within the delay, the older timer acts on the newer press's source and can cancel it. That fits "a drag begun within half a second of the press before it". Second, when a pan is discarded, the transform clears `_touchDictionary` and resets the matrix but leaves `_fingerCount` as it was. The release of those ids is then ignored, so the count probably never drops. The next press is counted as an extra finger rather than a fresh one-finger pan. That fits a long drag leaving the next one dead.

I want to move the swipe decision into the transform's release path for the last finger. It should be timed by `_paneVelocityStopwatch` from `info.ManipulationOrigin` to the release location. Then one component owns the drag: it can undo what it panned and either turn the page or leave it, and `PreventScrolling` can still gate it. The other option is to keep the effect's handler and have it somehow reach into the transform to revert the pan. That keeps two timers and two ideas of where the drag began, so I remove the handler, its fields, and its unsubscription in the detach path. For the timer, each press captures its own source in a local, so a late timer only ever cancels its own. For the discarded pan, I also reset `_fingerCount` to zero, so the next press starts a new gesture.

Edge cases need care. A drag whose last move stays at the same point should count as a slow pan, not a swipe. The first page has no previous page, so a fast right swipe must restore the original position, not leave it partly shifted. A quick short drag that is not a swipe should still pan.

In the tests, I first add a check at the top of the existing page-turn test. A fast five-step drag to the right on page one must leave `PageCurrent` at 1 and the drawn right edge unchanged. Then I add a new test that feeds `TouchActionEventArgs` straight into the view's `TouchEffect`, one step every 100 ms, as a mouse would. It does a one-second drag, then a shorter drag of 90 pixels, and expects the drawn edge to move by about 90 within a small tolerance. It then does a quick 30-pixel drag, waits 300 ms, and does another 90-pixel slow drag, expecting about 120 in total.

Measuring by pixels keeps the assertions about what the user sees, not internal matrices. The pixel-scanning helper, which finds how far right the dark paths reach, already lives as a local function in the two-page layout test. I lift it into a static `DrawnRight(ScorePage)` so all three tests share it.